Several UI and gameplay scripts carry redundant code. Some declare a placeholder variable only to overwrite it at once. Others add pointless conversions, such as calling ToString on a string or casting an integer division to int. The code should read cleanly and behave exactly as it does now.

In MHUINightSkyKitView, when the iterated node's Id matches mNightSkyKitNode.Id, the code sets a local path to string.Empty and then immediately overwrites it with nightSkyKitNode.sourceName. It then concatenates path onto MHConstant.mWINGS_PREFAB_PATH to instantiate the wing prefab. The empty initial value is never read, so the local adds nothing. I'll pass nightSkyKitNode.sourceName straight into MHWidget.Instantiate. The resulting prefab path, and the addChildWithPrefab call under mIdlePlayer.mWingRoot, stay exactly as they are.

The same dead-store pattern shows up in the icon item's wing code. It also appears in the lucky turntable's colour light loop, where a "bule" default is overwritten before use. I'll clean those up in the same pass. I'll also drop the ToString on _animationName in Monster and the redundant (int) casts around integer division in MHUIChooseView. Those casts change nothing because int/int already yields an int. Behaviour should be identical, so a check only needs to confirm that the same wing prefab still attaches for the matching Id.